In the comparison grids, cell highlighting is not dependable. A red, bold, underlined or greyed look can stay on a cell that no longer needs it, and the rules can differ from grid to grid. Every comparison grid should format cells the same way. A value that differs in a property checked for differences shows red and bold. A value with a tool tip is underlined. A cell left empty because its rows compare different elements is greyed. Every other cell keeps the grid's normal look.

The formatting handlers, such as HandleSegmentCellFormatting, each decide the look of a cell on their own. The grid probably reuses cell elements as it scrolls. If so, any ForeColor, Font or BackColor set locally on a cell carries over to whatever value that element shows next, unless it is cleared first. I want one private static helper that every handler can call. It first resets the three properties with ValueResetFlags.Local, so the theme values come back. Then it applies only what the current cell needs. Clearing only at the local level keeps the grid's styling intact instead of overwriting it with fixed defaults.

I gather the font styles into one FontStyle and build a single new Font from cellElement.Font, and only when the style is not Regular. That way bold and underline combine rather than one replacing the other. Because the reset happens first, the base font is the grid's font and not one left from an earlier use. Red and bold apply only when the value differs and the property is also selected for difference checking. An empty cell gets grey on top of any other rule. The handlers still need checking to confirm they pass these four flags. A test should show that a reused cell goes back to the default look, that a tool tip on a differing value gives bold plus underline, and that an unselected property stays plain.